The main form class no longer builds cleanly. Its control fields (label1, boxSocPath, btnGO, folderBrowser, txtBlog, checkCateNoCodeFile and the rest) are declared both in the hand-written code and in the designer code, which is a duplicate-member error. The form should compile with each control declared once, in the designer. The placeholder async methods and the Go button handler should also leave the hand-written file, so it holds only the form's real logic.

Right now the hand-written part of the form re-declares every control field inside the "程序开始只有页面数据什么的" region. The designer part of the same partial class already declares at least txtBlog, checkCateNoCodeFile and folderBrowser, so the compiler sees two members with one name. The designer owns control creation and layout, so its declarations are the ones to keep. The other option is to strip them from the designer, but the designer would put them back the next time it regenerates the file. I keep only the components container in that region. I'm also adding a background worker and another checkbox through the designer, and that makes it even more important that the designer is the one place declaring fields.

This file also holds changeColor and doMoveAndRecord. Both are async methods that never await and just return 1, and btnGO_Click only wraps goCode in Task.Run. I'm taking them out of this file. The constructor still calls this.changeColor(), and the designer probably still wires btnGO_Click, so both must be defined in another part of the partial class. I need to check that before building, or the build breaks for a new reason. The test is that the project builds with no duplicate-member errors, and that clicking Go still runs goCode without freezing the UI thread.